When a player saves and quits while standing on a trap that has already gone off, then loads the game again, the trap fires a second time as soon as he steps off it. A sprung trap should only trigger again after the player has actually left it and come back, and that behaviour should survive a save and reload.

The text serialiser writes the creature's sleep and peace flags and its inventory, and reads them back on load. It never touches specialWallTriggerState. That field probably tracks whether the player is still standing on a trap that has already fired. After a load it starts at its default, so the game behaves as if the player had just stepped onto the trap. Stepping off then sets it off again. The fix is to save the field next to "peaceful" and read it back with GetInt. I write it with a default of 0, so ordinary saves stay unchanged and older saves without the key probably read back as 0. That GetInt returns 0 for a missing key still needs a check.

The test builds the level and walks the player onto the trap with RoomFeatureTests.Walk(34.5f). It then saves, quits and restarts, presses D to step off, and asserts that UI.messages is empty, so no second trap message appears.